Path mapping and containment checks hardcode the backslash as the directory separator. On a platform that uses forward slashes, relative package paths map to the wrong place and prefix checks fail. The code should use the platform's own separator so these paths resolve and compare correctly.

In Paths, the local Sub helper takes a package-relative name such as "uevr-profile/plugins/x52.cfg", strips the prefix, and turns every '/' into '\\' before Path.Combine joins it onto Bridge or Profile. Where '\\' is not a separator, that yields one long filename containing backslashes instead of nested folders. I will make Sub replace '/' with Path.DirectorySeparatorChar. On Windows the result is the same as before. Elsewhere, replacing '/' with '/' does nothing, which is also correct.

The same hardcoded backslash appears in the installer, uninstaller and sandbox host. They use it in TrimEnd, in the "root plus separator" prefix checks and in the segment split, so those need the same substitution or containment tests will reject every path below the root. Some comments still talk about a "trailing backslash", and those now need a look. A test should pin down that a nested relative path maps to real subdirectories under Profile. It should also check that a sibling like C:\FooBar still fails to match the root C:\Foo.